Exporting the borrow-status report to Excel breaks once its scratch copy of the template is already on disk. A copy left behind by an interrupted export makes every later export fail, and two users exporting at once collide on the same file. Each export should work on its own, whatever else is running or left over, and the template itself must stay untouched.

Today GetFileExcel copies TemplateBorrowStatus.xlsx to one fixed path, Virtual_TemplateBorrowStatus.xlsx, and opens that copy with ExcelFileHandler. File.Copy throws when the destination already exists. So a leftover copy blocks every later export, and two overlapping calls fight over the same path. Passing overwrite to File.Copy would clear the leftover case, but concurrent calls would still overwrite each other's working copy while it is being filled. A lock would serialize exports for no real reason. I'd rather give each call its own scratch file by putting a new Guid in the name. That is cheap and removes any shared state. I also need to rewrite the comments that describe the fixed path and the collision.

The same fixed-name pattern appears in the stock import/export, most-borrowed, most-read, document-category and document-author exporters. The stock import/export exporter even reuses the Virtual_TemplateBorrowStatus name, so it can collide with this one. All of them should get the same naming. With unique names, leftovers no longer block exports, but they could pile up. I still need to check that the cleanup after the export deletes the scratch file. A test should run two exports at the same time and put a stale scratch file in the folder first. Both exports should succeed, and the template file should be unchanged afterwards.